The picture element's list of image actions is exposed as a generic string list, but the rest of the program, including the main form and its dialogs, probably works with a StringCollection there. Actions should be a StringCollection, while saved albums still read back with the same actions, in the same order.

Today PicInstance holds its actions in a List<string>, exposes it through Actions, and the copy constructor clones it with new List<string>(pic.m_actions). I am switching the field and the property to StringCollection. StringCollection has no constructor that takes a sequence, so the copy constructor has to build a fresh collection and add each action in a loop. It must stay a real copy: a copied element must not share its action list with the element it came from. The XmlArrayItem("Action") attribute stays, and XmlSerializer handles StringCollection as a collection too. So the file form should probably not change, but I still need to check that reading a saved album fills the collection correctly.

Other callers of Actions still need a look for generic-only members, such as LINQ on List<string> or its constructors. In the file round-trip test, Assert.Equal compares a string array with pic.Actions. StringCollection is only a non-generic IEnumerable, so I add using System.Linq and compare against pic.Actions.Cast<string>(). The test should pin that a read album's first picture carries exactly the single action "ManualCrop;0.1;0;0;0.2", in order.